Several forms wrap masked-edit controls in casts that do nothing, such as casting a control to the type it already has, or casting through object. This clutters the override and tag-handling code. The redundant casts should go without changing behaviour, so the code reads cleanly and compiler or analyzer noise goes away.

Here `actctrl` is already used directly for `ButtonsRight.Count`, which suggests it is probably declared as an UltraMaskedEdit. Even so, the tag check and the `strValue` read cast it to Infragistics.Win.UltraWinMaskedEdit.UltraMaskedEdit again. If the declared type really is UltraMaskedEdit, that cast is an identity conversion. It cannot fail or change which member is resolved, so I can drop it and read `actctrl.ButtonsRight[0].Tag` directly. I still need to confirm the declaration before treating this as purely cosmetic. The null check on Tag and the '#' split logic stay exactly as they are.

The same pattern turns up in the sibling forms. There are the `objctl` and `ctrlMsk` tag reads and the `txtRiFedElrevan` argument to `changeApprIfOverride`. There is a `(System.EventArgs)e` that is already EventArgs. There are also the `(object)` hops in `ActvTxtbox` and in `(UltraMaskedEdit)((object)this.ActiveControl)`. For that last one, the direct cast from ActiveControl still needs a real downcast, but routing it through object adds nothing, so I simplify rather than remove it. All of these are compile-time-only edits. The useful check is that the project builds and that override tag handling, the delete confirmation and the save path behave the same as before.